When a call partner change arrives in the mono-state handler, the call's capabilities are widened with flag names the `CallCapability` enum no longer uses. The held call should again offer unhold, blind transfer and drop, matching the capability names used across the softphone now.

In the branch that handles a partner change for a held call, the handler rebuilds the call info with the existing `Call.Capabilities` plus `CanUnhold`, `CanTransfer` and `CanDisconnect`. Elsewhere the enum members are now named `CanDrop`, `CanAnswer`, `CanBlindTransfer` and similar. The view model reads `CanDrop`, and the multi-state handler builds inbound calls from `CanDrop | CanAnswer`. The old names probably no longer exist, so this line needs to use the current ones. Transfer here is a blind transfer and disconnect means drop.

I am keeping the OR with `Call.Capabilities` so existing flags survive. I am not adding `CanStartConsultation`, since this path only restores what was there before. I still need to search the rest of the code for other uses of `CanTransfer` or `CanDisconnect`. A test should pin down that after a partner change on a held call, `CanUnhold`, `CanDrop` and blind transfer are all set.